CreateLogString fails when an exception's stack trace contains a frame from generated code, such as a compiled expression lambda. Such a frame may have no declaring type, or no method at all. Logging must still produce the full text, including inner exceptions, rather than failing while building the log string.

When CreateLogString walks the stack frames, it writes a Type line from frame.GetMethod().DeclaringType.FullName. It then writes the member kind and signature from GetMethod().MemberType and GetMethod().ToString. A frame from a compiled expression tree, or from a runtime wrapper, can return a method with no DeclaringType, and GetMethod() can also return Nothing. In both cases the dereference throws a NullReferenceException, and logging breaks exactly when it is needed. I'll make the three accesses null-conditional so that missing parts are left blank instead of throwing. I prefer this to skipping such frames entirely, because that would shift the line layout the comments describe: two lines per frame, plus File and Linenumber when source information exists. Writing a placeholder text would be another option, but a blank is plainer. I'll update the comment to say why the line can be empty.

The test builds an Action with Expression.Lambda over Expression.Throw and compiles it. It calls the Action under Assert.Throws to get a real stack trace containing a dynamic frame, then wraps the captured exception as the inner exception of a new outer one. It checks for "Message: Aussen", and for the indented "  Message: Dynamisch" from the inner exception, which proves the walk completes past the generated frame.